Every level's ItemInteract and Item.Init strip the suffix from an item GameObject's name by cutting off a hardcoded 4 characters. If the naming suffix the item spawner appends ever changes, every level silently breaks. Derive the trimmed length from the suffix the item manager actually uses, so all call sites stay in sync.

Right now each level's ItemInteract, Level12 among them, takes item.name and does Substring(0, Length - 4) to recover the base item name. It then compares that name against scene objects, or uses it as an ItemID lookup key in Item.Init. The 4 is a magic number tied to whatever suffix gets appended when items are instantiated, probably something like "(Clone)"-style naming handled by ItemManager. I'll expose that suffix as ItemManager.Suffix and subtract its Length everywhere. That keeps one source of truth and beats copying a new literal into each level.

The same edit is needed in every LevelFrame subclass and in Item.Init, and I should confirm that nothing else in the project still slices names by 4. While I'm in these files, I'm renaming a few confusing locals: localPosition holds only an x value, so it becomes localX. Item.Init's local `name` gets a distinct name, and Level22's outputPara becomes trigger. A test should check that a spawned item resolves to the correct base name and ItemID.